The add-in's logging needs one consistent vocabulary. The "no logging" level should be called Off, and on-screen output should be called Display, in configuration, in BCDIAG's cell text and in code. That way users and a central logger use the same names, and nothing is left that still uses the old ones.

This listener tests `_logLevel == LogLevel.None` before it writes the last COM exception, the module list and the log header. The header check avoids a slow SysInfo computation. It also shows a dialog when `LogType` is All or Dialog. The enums are being renamed so the off level is `LogLevel.Off` and screen output is `LogType.Display`. The new static `Log` wrapper already relies on this: it treats `LogLevel > LogLevel.Off` as enabled, so Off has to remain the lowest value. Every use here has to follow the rename or the file won't compile.

I keep the existing early-return guards and only change the names, so behaviour stays the same. Other references to None or Dialog still need a search, probably in configuration parsing too. Tests should pin down that Off produces no header or module list, and that Display and All both show the dialog.